The admission form builds every student lookup, delete, photo fetch and dependent dropdown by pasting what the user typed straight into the SQL text, with apostrophes doubled by hand at each call. That escaping is repeated in a dozen places and is easy to get wrong or forget. Typed values such as names, father's names, classes and admission numbers should reach the database as values, never as part of the statement. Searching, browsing, deleting, the photo viewer and the Father and Section lists must keep working as they do now, including for names that contain apostrophes.

Right now loadindividual takes one finished SQL string, hands it to an OleDbDataAdapter on conSoft and fills the tblAdmission table. Every caller builds that string itself by wrapping txtAdmNo.Text, txtSearch.Text, cboName.Text, cboFather.Text or a grid cell in quotes, after Replace doubles any apostrophes. The delete path sends two "Delete *" statements through getSQLResult. The photo button reads Photo1 the same way. The Father and Section dropdowns call FillCombo with a query that already has the name or class pasted in.

The cause is that no path exists for passing a value separately from the statement. So I give loadindividual a ParamArray of values and add each one to the adapter's SelectCommand with AddWithValue("?", …). OleDb ignores parameter names and binds purely by position, so the order of the values has to match the order of the ? marks. The Name/Father lookup passes cboName.Text and then cboFather.Text. The search passes txtSearch.Text twice, once for AdmNo and once for AdmNo2. Every other call passes a single value, an admission number everywhere except the Name lookup, which passes cboName.Text.

I could have added a parameterised overload to getSQLResult or FillCombo, since the code already leans on them. But those are shared helpers and other callers depend on them, so I keep this change within the form. For the deletes I use an OleDbCommand per table, tblAdmission and then tblFeeStatus, and call ExecuteNonQuery. A command does not open its own connection the way an adapter's Fill does, so conSoft has to be opened first if it is closed. The photo fetch becomes a plain adapter filling a fresh mytable. For the dropdowns I write a small local FillComboBy that fills a DataTable and sets DataSource and DisplayMember. FillCombo's trailing "" argument has an unclear meaning, and I still need to check what FillCombo does beyond binding, such as clearing the list first, so the dropdowns don't behave differently. The fee structure form and the fee notice have the same pattern and get the same treatment, each with its own helper.

On edge cases: AdmNo and EntryNo were compared as quoted text before. AddWithValue on a String sends text, so the comparisons should match as they did. An empty txtAdmNo matches no row, and the form is cleared, as before. Apostrophes no longer need doubling. I must make sure no call still has Replace around a value that is now passed as a parameter, or the doubled quotes would be searched for literally. The grid value needs an explicit ToString because it comes back as Object. In the fee structure grid click that cell was never escaped at all, which shows how fragile the old approach was.

Everything else stays as it is: MaxCode, MinCode, PrevCode and NextCode, the navigation buttons, the error handling in the Try blocks, and the "Not found." and "Delete successfully." messages. The update loop that already uses commands is not touched apart from its final reload.

Tests should cover a few things. A student whose name or father's name contains an apostrophe loads from cboName and from cboFather. Searching finds a student by AdmNo and also by AdmNo2. Swapping Name and Father in the query would return nothing, which confirms positional binding. Deleting removes the rows from both tblAdmission and tblFeeStatus and then shows the last record. The Section list shows only the sections of the chosen class, and the photo button still reports "Photo not available." when Photo1 is null.